Several settings-window behaviours break on ordinary data. When the activity list is reloaded for an activity that is not its last row, the chosen activity is not the one left selected. Typing a prize count digit by digit raises a question part-way through. Saving print settings with no printer chosen does not end in the usual success message. Moving a unit up one place can fail once a removal has left the order values starting above 1. Each should just work, and the settings tests should cover all four so they stay fixed.

The one I can explain from the code is the activity list reload in `listBox1show`. On every pass of the loop over the activity rows it sets `lbxActivity.SelectedIndex = 0` and writes row 0's `activity_ID` into `txtactivity_ID`, and only then compares the row's ID with the requested one. A match on an earlier row is therefore undone by the next pass, which puts the selection back on the first row. Only a match on the last row survives. The comment says the intent is to select the first activity as soon as it is added. That only needs doing once, so I guard the reset with `i == 0` and leave the comparison as it is. I prefer this to restructuring the loop. It keeps the default-when-no-match behaviour and touches nothing else.

In the settings tests I pin this by adding a fourth activity (丁) after 丙, with 丙 not the last row. I call `form.listBox1show` with 丙's ID and check both `SelectedItem` and `txtactivity_ID`. The main-window startup test should get the same coverage. There the default activity has rows after it, and its ID must reach the forms the main window opens. The sign-in list reads that ID from its owner, so that read probably belongs in load, not in the constructor, because the owner is only set after construction.

For the prize count, the form probably reacts to every text change in `txtprize_Num`. With 3 per draw, the intermediate "1" is below the per-draw number and triggers a prompt before the user has finished typing "12". I still need to look at the handler to decide where the check belongs. The test pins the outcome. With the field focused and `txtprize_EveryNum` at 3, setting the text to "1" and then "12" must produce no message boxes at all, and `txtPrizePlaceNum` must end at "4".

For the print settings, with `SelectedIndex` at -1 the save path most likely dereferences the selected printer and fails. The wanted behaviour is that saving still works and stores an empty printer name. The test clears the selection, expects exactly "打印设置保存成功！", and checks that `main.PrinterName` is "".

The up-one case needs a closer look at `btnprogramUpOne_Click`. I suspect it assumes the order values are contiguous from 1, or treats a particular value as the top. After the bottom unit 乙 is removed, 丙 has order value 3 and 甲 has 2, and moving 甲 up must still work. The existing reorder test already builds a gap, so I extend it and rename it to mention up-one. I add 丙 with order value 3, refresh the unit list through `listBox1_SelectedIndexChanged`, remove 乙, and then expect "上移1位成功！" with the list reading 甲, 丙.

Other forms are being fixed alongside and get their own tests. The sign-in list must clear select-all on reload, and the awards list must ignore a double-click on the header of an empty grid and must not free a place twice when a row already marked deleted is deleted again. The participant edit must refuse a number another participant already has. None of that touches this file. Here I only make sure each new assertion checks the visible result, meaning the messages, the selection and the stored values, rather than internals.